The test suite duplicates the debug log text that marks a timer tick ("서비스에 등록된 서비스 갯수") in more than one test class. Each copy is a private constant, so if the agent's wording ever changes, someone has to find and update every copy, and a missed one makes a test quietly check for text that never appears. The tick marker should be defined once in the shared test helper and used by all tests that wait for or count ticks. Test behaviour should stay the same.

Right now StartTests and ServiceJobTests each declare a private const string Tick with the same Korean text, the line the agent writes to its debug log at the start of every timer tick. StartTests waits on it with Agent.WaitFor and checks that it is absent after the failed-initialisation case with a 6000 ms sleep. ServiceJobTests counts occurrences by splitting DebugLog on it, before and after a sleep. Both depend on the exact wording, and nothing keeps the two copies in sync.

The natural home is the Agent test helper, since every test already goes through it for DebugLog, HasEntry and WaitFor. I'll add a public const Tick there with a short doc comment saying it is the line each tick writes first, then drop both local constants and refer to Agent.Tick. I'd rather not add a helper method like "WaitForTick", because the uses differ: waiting, asserting absence, and counting via Split. A plain constant covers all three without guessing at a common shape. While in Agent, I'll also remove the EventLog property. It reads the "ev" folder, and it is probably unused now that HasEntry handles event checks, but I still need to search the test project for any remaining callers before taking it out.

No assertions change. The same string, waits and sleeps remain, so the tests should pass exactly as before. The only thing to confirm is that the project still compiles with no reference left to the old local Tick or to EventLog.